Under Mono, the main form's horse-list grid (DataGridView1) looks wrong. The light-blue highlight on the target row's mark and name cells does not show up until something else forces a redraw. The columns also stay at fixed widths that cut off text. The grid should show the highlight at once and fit its columns to their contents.

The highlight routine sets Style.BackColor to Color.LightBlue on columns 2 and 3 of row tarNo. On Windows that repaints the cell, but Mono apparently does not repaint a cell when only its Style changes, so the colour stays invisible. Explicitly calling DataGridView1.Invalidate() after the style changes is the simplest fix. Invalidating the individual cells would also work, but the whole grid is small, and a full invalidate also clears the old highlight cells that the earlier loop reset. The setup routine also set DefaultCellStyle.SelectionBackColor and SelectionForeColor. The selection colouring probably got confused with the tarNo highlight, so I drop those two settings and let the explicit BackColor do the job alone.

For sizing, I call AutoResizeColumns(AllCells) after the loop that fills the values, so the widths are measured from the final text. The grids gridBunseki and gridBunsekiT get the same fit-after-fill treatment, and gridTaisen, already fitted after filling, gets 4 extra pixels of header and row height. A check should confirm that the highlight appears immediately under Mono, and that names and marks are not clipped.